The card's rarity is stored in a field named `Series`. That misleads anyone reading code that sorts, filters or displays by rarity. The field should be called by what it holds, and every consumer should keep behaving exactly as it does now.

In this filter file, the rarity sort compares `rowX.Card.Series.Label` against `rowY.Card.Series.Label`. The rarity group filter checks whether any `RarityEntry` in `this.cards` is the same reference as `card.Series`. The value itself comes from `Rarities.FindByName` in the Card constructor, so it is a rarity and not a series. I rename the field to `Rarity` on Card and update each reader. This is better than adding an alias property, which would leave two names for one thing. The rename is purely mechanical. Equality stays by reference, and the comment about the groups coming from the same repository objects still holds, so I only update the name inside it.

The same field is read in several other places, and each needs updating or the build breaks: the info cell, the lookup for "rarity", the rarity column definition, the summary text, and the `Order == 1` colour rule in Card. A quick test should check two things. Sorting by rarity label still orders rows the same way, and filtering by a rarity group still matches only cards whose rarity is one of those exact repository instances.